If the player uses tools in a level, spends coins at the toolbox and then quits the game, the next launch does not reliably reflect what happened. The remaining tool counts and the coin balance should persist through a quit, so players neither lose purchases nor regain spent resources.

Planting a tool lowers its count through Player.Tool, and the toolbox's restock button spends coins after an "OK" confirmation, which Pi.GetCoins reports. Both live in memory, and their write to the saved data probably happens only on some other event, such as the level ending, not when the engine quits. So a quit in mid-level can drop the changes. I want the save tied to quitting, so that every way of leaving the level persists the same state. Saving on each plant would be the other route, but that writes far more often than needed.

The test starts level_01 on a fresh data folder, plants TNT three times, opens the toolbox, waits 60 frames, restocks TNT, confirms, and checks that coins read 19000. It then calls Engine.Quit and reloads the level from the same folder. After the reload it checks that coins are still 19000 and that the TNT count is 17. Both numbers have to come back from the save, not from leftover in-memory state.